In puzzle mode, levels marked Locked open as soon as the level list refreshes, no matter how far the player has got. A locked level should stay shut until the player has won as many different levels of that game as its lock level asks, so that locks actually gate progress.

In BT_LaunchPuzzle's refresh, any status in State.Locked is turned into Virgin on the shared status object, so merely displaying the tile unlocks it. The lock level is already read into lockLevel just above, but it is not used in that test. VerifyStatusList in BT_ListPuzzle does the same in puzzle mode, reopening Locked alongside Closed. Both paths have to change, or one would still unlock everything. I'll gate the tile's transition on BT_ListPuzzle.GetNbDifferentPuzzleAlreadyWon(_status.m_GameType) >= lockLevel. This keeps the change in the one place that already knows the lock level. VerifyStatusList then reopens only Closed.

A test should boot with Frog stored as Locked and check that it stays Locked. A click on it should leave the tirette down and not launch it. After Cat is marked Done with one star and the current category is refreshed, Frog should read Virgin and launch on a click.